The helper that works out where the gate's sound-path triangle goes on the A-scan has a misspelled name, and so does its local variable: "Southpath" and "iSouthPath" where "Soundpath" is meant. The field it reads is already called m_iSoundpath, and the doc comment talks about the sound path, so the misspelling is easy to misread as something about direction. It makes the code harder to search and follow. I want the method and the variables that use it spelled consistently as "sound path". Behaviour must not change at all: same clamping, same sentinel handling, same drawn position.

The private method GetAdjustSouthpathDueToIfGate starts from m_gateData.m_iSoundpath and returns it unchanged in three cases: when the gate is itself the IF gate, when there is no IF gate data, or when the IF gate's switch is OFF. For the GATE_IF_RUNON track type, and the other tracked branch, it computes a float from the real-time gate sound path minus the IF gate's sound path and the gate delay, then scales it by the pixel factor. A negative result becomes 0, and the value is raised to m_gateData.m_iXPos. The final else branch only raises to m_iXPos. The drawing routine calls this method and treats -1 as "no triangle". It clamps the value to at most 490 and turns a negative into 1, then converts it to an X coordinate relative to m_iLeft.

The only problem is naming. Everything around the method says "sound path": the field m_iSoundpath, m_fGateSoundPath_us, the local gateIfSoundPath, and the comment. Only the method name and the local int say "South". That is a typo that spread. I'll rename the method to GetAdjustSoundpathDueToIfGate, with lowercase "path" so it matches the field's casing. I'll rename the locals to iSoundPath in both the method and the drawing routine.

I don't want to restructure anything else while I'm here. The duplicated fVal computation in the two tracking branches and the raise to m_iXPos repeated in all three branches could be factored out. So could the odd clamp where a negative becomes 1 rather than 0. Folding any of that into a rename would make the change harder to review and could quietly alter drawing. Those are better handled on their own, if at all.

The method is private, so callers outside the class can't depend on it. The one call site I know of is the drawing routine, and I'm updating that. I should still search the project for the old name, including any reflection or string references, though probably there are none. The local in each method is independent, so renaming it is purely lexical. I need to catch every occurrence so nothing still points at the old identifier and fails to compile. Conditions, comparisons (such as > 490 and < 0) and constants stay exactly as they are.

No new test is strictly required for a rename; a clean build is the main check. If tests exist for the triangle position, they should still pass untouched. Worth pinning down: the OFF switch returns the stored sound path, the negative-to-zero then raise-to-m_iXPos behaviour in the RUNON branch, and the 490 upper clamp in the draw step. That shows nothing shifted.